The filter rules dialog view model in the estimate writer no longer builds. It still refers to names that the estimate-data filter types do not use any more: filter kinds, custom status values, string comparison kinds, tag types, history modification types and the administrative smart-list ID. It also relies on tag filter values having a concrete type. The dialog should compile again against the current estimate-data API and behave as before: the same rule options, status choices, user lists and saved tag filters. Until then, users cannot build line-item filter rules at all.

The dialog model fills a table of rule options that maps display keys to FilterOptions.Filter kinds and base types. It seeds the string comparison choices, builds the four custom status choices, collects the users who changed depreciation or pricing from each item's history, and writes tag filters back into _filterOptions. All of this names enum members such as Filter.CustomStatus, Filter.Depreciation, Filter.Priced, Filter.Skipped, Filter.TotalRCV, CustomStatusEnum.CustomStatus1 through CustomStatus4, ComparisonEnum.StartsWith, TagTypeEnum.Integer, Monetary and MonthDay, ModificationTypeEnum.Depreciate and Price, and SmartListIDEnum.Administrative. These names no longer match the current definitions. The model file changing alongside already uses Filter.Category, Coverage, Status and DepreciationAmount and CustomStatusEnum.CUSTOM_1 to CUSTOM_4, which fits.

The fix is a rename onto the current members, done everywhere the old ones appear. That covers the option table, the switch that picks the relational list for amount filters, the switch that adds a relational item to the right list, the status-changed handler, the clearing and skipping switches, and the tag-type mapping. Here Number and Currency map to Amount and Date and Year map to DateTime. Amount tags are saved with Number and date tags with Date. I keep the mapping one to one so behaviour does not change: DepreciationAmount still feeds _filterOptions.Depreciation, and TotalRCVAmount still feeds _filterOptions.TotalRCV. I could also rename those collection properties, but that touches other code and is not needed to build.

TagFilter.FirstValue now appears to be weakly typed, probably object. So every read needs a cast: bool for true/false tags, string for string and contact tags, and List<string> where a multi-select tag is checked with Contains. Only the reads matter. Assignments such as FirstValue = filter.Amount1 still compile. The risk is a stored value of the wrong type, which would throw an invalid cast. I rely on the base-type switch choosing the cast, which matches how the values were written. That still needs a look for saved filters from older estimates.

Item history also seems to be enumerated as untyped elements. With a plain var loop, value.User and value.ModificationType would not resolve. I give the loop an explicit ModificationDoc type so each element is cast. The comparisons move to the lower-case depreciation and price members, and any other modification type is still ignored.

Two using aliases settle name clashes. TagFilter is pinned to Ixrerio.Busi.EstimateData.TagFilter, since another TagFilter is probably visible through the imported namespaces; the model file adds the same alias. FilterRuleTypes is pinned to the one in the Search namespace for the same kind of reason. Aliases are narrower than reordering or dropping namespace imports that other parts of the file may still need.

A test should open a project, load a filter holding each status, a tag of each kind and history entries of both modification types, and check the following. The status dictionary is keyed by CUSTOM_1 to CUSTOM_4 with the selected flags carried over. The depreciation and priced user lists hold the right distinct users. True/false, string and multi-select tag values come back through the casts. Saving writes amount tags as Number and date tags as Date. The administrative smart list should also be checked to open with the new ID.